In the loyalty web-service client, both GetPoints and the ecommerce user registration call build a Base64 form of the configured password in a local variable named enConvert. The name says nothing about what the value holds, so readers have to trace the expression to work it out. I'd like the variable to have a descriptive name, with no change to how either request behaves.

In GetPoints, the password is converted to bytes with the ISO-8859-1 encoding and then Base64-encoded. The result goes into the query string after Uri.EscapeDataString. In the registration method, the same expression feeds the x-customer-password header. Both places call the local enConvert. The name is unclear: it doesn't say that the value is the password, or that it is encoded. Someone reading the header line or the query format has to look back at how it was built.

The fix is a pure rename to encodedPassword in both methods, keeping the expression and every place it is used exactly as they are. I could pull the repeated conversion into a shared helper, but that goes beyond renaming. It would also mean deciding how to handle a null password in one place, and I'd rather not change behaviour here. The variable is local to each method, so nothing outside them needs updating. The existing code probably has no tests of its own. Any test should just confirm that the URL and the header value are identical before and after, for example by checking that the x-customer-password header still carries the ISO-8859-1 Base64 form of a sample password.